On the upgrade screen, each skill row shows its description and level from the row's own skill, but its coin cost and "maxed" state come from the row index cast to a skill type. If the row order ever differs from the skill enum order, a row can show another skill's price or hide its cost wrongly. Each row should report its own skill's cost and max state consistently.

In both the upgrade-button handler and the initial fill loop, the code already has a local skillType that it uses to read the upgrade level. Right after that, though, it looks up getSkillUpgradeCoins and isSkillFullUpgrade with (SkillType)i. That silently assumes row i maps to enum value i. The level and the description then come from one source and the cost from another, and those can disagree. I'll pass skillType to both calls. That keeps every lookup for a row tied to the same skill, whatever the mapping from row to skill turns out to be. Rewriting the loop to iterate the enum directly would be a wider change than this needs.

The prepare screen has the same pattern in its matching two spots, so I'll apply the same fix there. I'm also tidying a few redundant ToString calls and a "/ 1f" elsewhere while I'm in these UI files. A test should check that after an upgrade the displayed cost equals the next-level price for that row's skill. It should also check that the cost text is disabled exactly when that skill is fully upgraded.